AddCast lets a user cast someone when they have only the secondary duty-roster permission flag (Item2) without the basic write flag (Item1). CanAddCast already requires Item1, so the two disagree. AddCast should require write permission, which brings it in line with CanAddCast.

Today AddCast calls OrchesterDepartmentPermissionHelper.HasDutyRosterWritePermission and throws ForbiddenException only when both Item1 and Item2 are false. The comment says Item1 is what allows writing at all, and Item2 only chooses the cast status, full versus the restricted scheduler status. So a user holding just Item2 gets through even though they lack write access. CanAddCast's summary says it checks only Item1 and admits it can return false where AddCast succeeds. A UI that relies on CanAddCast would therefore hide an action that the endpoint still accepts.

I am narrowing AddCast to require Item1 rather than loosening CanAddCast. Item2 alone was never meant to grant writing. Both comments need updating to match. The status selection from Item2 after the check probably stays as it is.

Tests should pin down three cases. Item2 without Item1 now gets Forbidden. Item1 without Item2 still succeeds with the restricted status. AddCast and CanAddCast agree for each flag combination.